Stage-based students move to a level from their account book, but the finance side has no way to tell us which level that should be. A student whose payment plan subscription is still running should stay at their current level rather than advance. The level needs to be estimable for today or for a given date.

The account book service in galneTra.Platform.Finance (its interface is IAccountBookService) can cancel plans and do the other book operations, but it cannot answer "what level comes next" for a stage-based student. I plan to add EstimateLevelTransition on the service and declare it on IAccountBookService. It takes the book id, the candidate next level and an optional date, with now in UTC as the default. It returns nextLevel - 1 when a PaymentPlanSubscription on that book is running on the date, and nextLevel otherwise. Running means StartOn <= date and EndsOn either null or strictly after the date. This is a single AnyAsync query. Loading every subscription is not needed because only whether one exists matters.

The edge cases are an open-ended subscription, which counts as running, and a subscription that ends exactly on the date, which does not. A null accountBookId probably matches nothing, so the result is nextLevel, but I should check that. Tests should pin down both boundaries, the null-date default, and a case with no subscription. The callers on the academics side still need a look.